Scrolling the floor plan with the mouse wheel moves much too far. One notch should move the floor by a single step, which is 10 at 100% zoom and scales with zoom. Today the step is applied twice, so one notch jumps by the step times itself. The scroll bar range is also rounded down, so the bar cannot reach the true edge of the rooms. Scrolling should track the content exactly.

Right now the vertical scroll code computes `moveDistance` as the change in `vScrollBar1.Value` times `unit`. The comment there gives the example: at Scaling 1.5 the unit is 15, and a change from 20 to 35 moves things by 225. The change in value already holds the step, so the step gets counted twice. `UpdateTwoScroll` also divides the content overhang (`left`, `right`, `top`, `bottom`) by `unit` with integer division. That loses the remainder, so `Maximum` stops short of the real bottom or right edge. The cleanest fix is to let the scroll bar values be drawing distances. The range is then the overhang itself, and the move is just the change in value. I drop `unit` from `UpdateTwoScroll` completely and keep it only where the wheel decides how far a notch goes. The horizontal move path probably multiplies in the same way and still needs a look. The comments should be updated to match.

For the test, I drop a room, drag it below the panel, and call `UpdateTwoScroll` the way the timer does. Then I send one wheel notch of delta -120 to `Panel1_MouseWheel`. The room's `Origin.Y` should drop by exactly 10. Also, `Maximum - Value` should equal the part of the room below the panel. The scroll moves the shared `LocationHelper.pLocation`, so the test must restore it for later tests.